The process page's add, copy and delete methods each check whether a process exists and log an error otherwise, but they are written in different shapes. CopyProcess tests the success case first, while CreateProcess and DeleteProcess put the error branch first and split it over two lines. Make the three guards read the same way: failure first, kept short. Behaviour and log messages must stay exactly as they are.

Today CopyProcess checks whether dicProcess contains oriProcessName. If it does, it calls CreateProcess with copies of that process's input and output mappings. Otherwise it logs "Process … does not exist" as an ERROR. CreateProcess logs "already exists" when the name is taken, and DeleteProcess logs "does not exist" when TryRemove fails. Those two handle the error case first, but each spreads a one-statement guard over two lines. Nothing is broken. The inconsistency just makes the three methods harder to scan side by side. I'll negate the CopyProcess condition so the error branch comes first, and put each single-statement error guard on the same line as its if. The else blocks stay as they are. I'm not going to restructure into early returns, because these methods are void with a simple if/else and that shape already reads fine.

The main risk is getting the negation wrong in CopyProcess. A flipped condition would copy from a missing process, which throws on the dictionary indexer, or it would refuse valid copies. The copy must still spread both mapping lists into new lists so the new process does not share them with the original. The test should pin the logged type sequence for add, duplicate add, copy and delete. It should also check that a copied process carries the original's outputs, and that running a process whose inputs reference a deleted process reports the missing input.